On Mono, mail sent by the mail manager, like mail sent through the email class, ignores a pickup directory set in the program's .config mailSettings, because a server is always named. Such mail tries to reach the SMTP server instead of landing in the pickup folder. It should land in the folder, as .NET does.

Right now __MailManager builds its SmtpClient directly. It creates a plain New SmtpClient(), sets Host from SMTP_Servidor, and sets Port only when SMTP_Puerto is greater than zero. Mono's SmtpClient does not read the delivery method from the .config, so a SpecifiedPickupDirectory configured there never takes effect. SL.ClienteSmtp.NuevoClienteSmtp already applies that setting, but only when no server is given, and it takes no port. That is why a helper call alone would not fix this path.

I'm extending NuevoClienteSmtp with an optional port, applied only when greater than zero, which keeps the existing rule. I'm also dropping the empty-server condition so the pickup directory wins whatever server is named, as .NET does. Then __MailManager and __Email both call the helper. EnableSsl and the credential handling stay where they are. A test should check that with a pickup directory configured and a server given, delivery goes to that directory, the directory gets created, and a port of zero leaves the default port in place. Other callers of NuevoClienteSmtp probably still need a look, because with a pickup directory set they now deliver to the folder even when they name a server.